The summary comments on the handlers in this file say they register under the Login app type, but the attribute on each class is MessageHandler(AppType.GameServer). The comments should name the game server so readers are not sent looking for a Login role that these handlers are not registered on.

The class summaries in this file still describe an older layout. The top comment says every handler here registers under the Login app type. The one above MSG_L2G_BAN_CHAT says it is registered on Login but routed to the chat component singleton. Yet CMD_L2G_CREATE_ROLE and MSG_L2G_BAN_CHAT both carry [MessageHandler(AppType.GameServer)]. The code is right and the prose is stale. I could drop the Login wording altogether, but readers who remember the older split would lose the link, so the top comment names the game server and notes in brackets that this was the first commit's Login app type.

For the ban-chat handler I keep the part that matters: it is grouped with the login handlers but routed to the chat singleton and not the login component. Sibling handler files, such as MSG_B2G_BATTLE_CHECK and the CMD_C2G_NOTIFY_CHARGED group, need the same rewording. This changes comments only, so behaviour stays the same and there is nothing to test.